Any finger can touch an object, but only fingerId 0 can release one. An object touched by a second finger never gets its end-of-touch notification when that finger lifts, so it can be left in a touched or held state. Every finger's lift should end its touch, while swipes should still end only on fingerId 0.

Today the touch loop in KleszczInputManager goes through Input.touches. It calls UpdateTouch for every finger on TouchPhase.Began, per the comment saying every finger can touch objects. The Ended branch, though, is guarded by fingerId == 0 as a whole, so UpdateTouchEnd and UpdateSwipeEnd both run only for the first finger. That mismatch is the bug: a touch that any finger starts can only be ended by finger 0.

I'll drop the finger check from the Ended condition and move it inside, around UpdateSwipeEnd alone. Swipe handling then stays the same while UpdateTouchEnd runs for every finger. I'll also update the comment to say that every finger can release. In the WindowsTests sequence, Frame gets an optional finger argument. An extra Ended frame from finger 1 should raise probe.ends to 2, while touches and holds stay at 1 and the recorded swipes stay a single UP.